The promotion banner has three problems. First, it fetches the promotion only once, on first start. If the panel is disabled and enabled again, it stays blank, because the alpha is reset but nothing is fetched. Second, when the query fails (offline, or no record), the code still reads the result and leaves the banner stuck waiting. Third, when the image download fails, the promotion is still marked as seen. The banner should refetch on every enable and report "no news" on any failure. A promotion should count as seen only once its image is actually shown.

Right now Start stops and starts the PullData coroutine, and OnEnable only resets the flags and sets m_Widget.alpha to 0. Re-enabling the object therefore hides the banner and never fetches again. Unity stops coroutines when an object is disabled, so nothing would bring the banner back. I'm moving the Stop/StartCoroutine pair into OnEnable, after the alpha reset. That means each enable resets the state and then fetches. The first enable also happens before Start, so there is still exactly one fetch at startup, and Start becomes empty.

Inside PullData, after waiting on the query task, the code reads queryTask.Result without any check. If the task faulted or was cancelled, reading Result throws, and m_bWaitForNews stays true. I'll check IsFaulted or IsCanceled first. On failure I set m_bNoNews true and m_bWaitForNews false, then exit, which matches the existing early-out pattern in the method.

The seen-timestamp problem is about ordering. CSessionManager.Instance.m_LastNewsArticleUpdate is written before the WWW image request starts. A failed or interrupted download, including a disable partway through, still marks the promotion as seen, so the player may never see it. I'll move that write to after the download and add a check on promoImageRequest.error. On error the banner takes the same no-news exit and leaves the timestamp alone, so the next enable can try again. I'm not adding a retry loop, because refetching on enable already gives a natural retry.

Tests should cover several cases. An enable, disable, enable sequence should run two fetches and end with the banner visible. A faulted query should end with m_bNoNews true and m_bWaitForNews false. A failed image download should leave m_LastNewsArticleUpdate unchanged. A successful download should set that timestamp and set alpha to 1.